The versioned protocol messages for fetching patient record data and for quality-control results do not line up with their wire contracts. GetPatientRecordDatasRequest11 is internal and inherits its fields from the version-4 request, so callers outside the assembly cannot build it. Its shape depends on another version. QualityControlMessage2's score also shares a generic tag. Make these messages public, self-contained and correctly tagged.

Right now GetPatientRecordDatasRequest11 is an internal class that derives from GetPatientRecordDatasRequest4. It gets its record id and creation time by inheritance and hides the base Convert with "new". Because of that, any change to request 4 silently changes request 11, and outside code cannot reference it. I want to make it public and derive it directly from ClientRequestMessage. It will declare its own TerminalRecordId and CreateTime under RemedicalTagId.TerminalRecordId and RemedicalTagId.CreateTime, keep OnlyQualitied, and drop "new" from Convert since nothing is hidden any more. I am not keeping the inheritance and just making the class public, because several other versioned messages I'm touching are being flattened the same way: AddRecordDataRequest1, GetReportServersRequest2, GetConsultationReportsRequest4 and NewGetReportsRequest4. Here I should probably copy only the two fields that request 11 carries, but I still need to check request 4 for any other members.

QualityControlMessage2.Score uses RemedicalTagId.Score. I am switching it to a message-specific QualityControlMessage2Score, like the per-message tags elsewhere, so that constant has to exist in RemedicalTagId. A test should round-trip both messages through Convert and check every field, including CreateTime and the score under its new tag.